Across the WPF projects, many call sites call ToString() on values that are already strings. Examples are TextBox.Text, PasswordBox.Password, exception messages, column names and type names. The extra calls clutter the code and hide that these values are plain strings. Remove them everywhere so the login and password dialogs and the tool pages read cleanly. Behaviour must not change.

In WindowLoggingOn, the focus check runs ToString() on TextBoxUserName.Text before taking Length. The event-argument construction and the UserName and Password assignments do the same with TextBoxUserName.Text and TextBoxPassword.Password. Both properties are already strings, so each call only returns the same instance. It adds noise, and an analyzer will probably flag it as a redundant call. The same pattern shows up in other places: WindowPassword's password comparison, the helper pages' search, the CSV and XML tool handlers, the grid editing handlers, and several exception-message displays. I'll drop the call at each site rather than introduce a helper.

One difference matters. If a receiver were null, ToString() would throw and the bare property would not. In the login window that would change behaviour only if Text or Password could be null, and I probably don't expect that from these controls. Calls on object-typed values, such as ComboBoxItem.Content.ToString(), have to stay, because there the conversion is real. One catch variable is renamed to ex while I'm there. A test should confirm that the login dialog still passes the typed name and password to CheckLoggingOn, that it still stores them on success, and that it still focuses the password box when a user name is prefilled.